In the period dialog, if a return's period type is NULL in the database, the period list stays empty. Pressing Next then fails because there is no selected period. Instead, the dialog should stay open, the same way it does after a wrong date range.

Before the switch, PobierzTypOkresu reads the period type. A NULL type becomes -1, which matches no case, so cmbOkres is left empty while still visible. In the Next handler, when cmbOkres.Visible is true, the code takes cmbOkres.SelectedItem as Okres and reads wybrany.data_poczatkowa straight away. With an empty list, wybrany is null, so this dereference throws instead of refusing the input.

I don't want to invent a fallback period for the NULL type, since there is no right answer to choose. The smallest fix is to check for a null wybrany and set DialogResult to None and return. That keeps the dialog open, matching how a wrong date range behaves, and dt_out_od and dt_out_do stay untouched. I'll also update the comment above PobierzTypOkresu so it says Next does not accept the empty list. A test should set a NULL period type, press Next, and check that the dialog stays open without throwing.